The state-button setup in this form has confusing leftover code. For each of the first three state rows it splits NAME on commas and loops over the parts, but every pass writes the same row["cnt"] value, so the split never affects anything. Readers take it as per-state counting when in fact each row's cnt is counted once, both in the button label and in the running total. Please simplify this so the code plainly does what it already does. Button text, counts and the total must stay exactly as they are now.

In the row loop, each of the three branches for tstbtn2, tstbtn3 and tstbtn4 sets lvid to row["NAME"] and builds sgnSec from lvid.Split(','). It then loops io over sgnSec.Count, and each pass sets both cCount2 and cCount4 to the converted row["cnt"]. After the loop it adds cCount4 to cCount. The comments in this area say that a row "A,B" with cnt 5 shows (5) and adds 5 to cCount. The loop body never reads io or sgnSec, so the number of parts cannot change the result.

What I need to confirm before collapsing it is that the loop always runs. String.Split with a separator always returns at least one element, even for an empty string. So sgnSec.Count is at least 1, and cCount4 always ends up equal to the row's cnt. cCount4 is shared across rows, but each branch overwrites it before it is read. So there is no stale-value case to keep. Replacing the loop with one assignment to cCount2 and adding cCount2 to cCount gives the same numbers for every row. That includes NAME values with several commas and NAME values with none.

I could keep the split and make it meaningful, for example by dividing cnt across the parts or adding it once per part. That would change the numbers users see, and the existing comments describe the current behaviour as the intended contract. My goal is the opposite: same output, less noise. So I remove the split, the loop, and the helpers that only served it: cCount4, lvid and sgnSec. That includes the sgnSec reset further down, after the lvidArr loop adds the STATE entries to sagn. Before deleting these declarations I still need to check that nothing else in the method reads lvid, cCount4 or sgnSec. I expect sagn to stay, since it is still filled from lvidArr.

In the tstbtn3 and tstbtn4 branches there is already a first assignment of cCount2 and a first Text assignment before the reset to zero. The second assignment rewrites the same label. I am leaving that repetition alone. It is harmless, and touching it risks changing the ordering that the lvidStr handling after it may depend on. The only change in each branch is the loop block. I also keep the note about idx: only the first three state rows get buttons, the fourth row brings idx to 5 and matches no branch, and the loop breaks after idx becomes 6. This cleanup does not affect that.

The edge cases are the ones the split seemed to be about. An empty or missing cnt goes through Code.GetZero as before. A NAME with trailing or repeated commas used to give extra empty parts, and those only added more identical passes through the loop. A NAME with no comma gave a single pass. In all these cases the new code assigns cnt once, and the old code ended with the same value.

A test should load a result set whose first three state rows have known cnt values. At least one NAME should hold a comma, such as "A,B" with cnt 5, and one cnt should be empty. The test should then check each button's Text, for example " A,B(5) ", and check that the running cCount equals the plain sum of the three cnt values. It should also confirm that a fourth row gets no button and leaves tstbtn2 through tstbtn4 unchanged. The STATE entries built from lvidArr should come out the same as before.